Our match tests stop at basic bot movement. The late-game rules have no coverage at all: the shrinking sand zone and the damage it deals, ranking by kills when time runs out, the one-time ad revival after a first death, respawning in Big Fight, the settlement screen with its rewards and its restart and return buttons, effect pooling, bullet sounds following the audio setting, floating tips, and breakable barriers. Any of these can regress without a test noticing. I want end-to-end tests that drive a real match and pin down what players see in each of these flows.

The test class already has helpers that drive a match: StartMatch, Seconds, Frames, RunUntil, PlaceAt, Click, Find and HoldBotsAndFindOpenCell. The only existing test in this area checks that most bots move or are disposed. Everything after the opening of a match goes untested. That includes the zone in RectMapComponent, death handling through BeKilledComponent, SettlementComponent, the effect pool and the tips. I will add scenario tests that assert what the player actually observes.

For the zone, I check that after about 2.1 seconds currentLength has dropped by one and that the top row and left column of the outer ring report IsShrinkageTile, while a tile just inside does not. I put the player on the sand with 0.25 HP left. After 1.2 seconds it should have 0.15, and two seconds later it should be dead. For time-out, I run until currentGameTime reaches 1 and then until no roles are left. The last entries in roleInfos should be ordered by killCount, with ranks counting down to 1.

Revival needs a way to kill the player on purpose, and I use the same one in several tests. A shared KillPlayerByARival helper puts a rival two cells from the player, drops the player's HP to 0.2 and waits for the death. In the dialog the countdown should read language 1021 plus 5, then plus 4. Clicking n13 revives the player, sets ADMark and closes the dialog. A second death must skip the dialog and open the settlement, and it must log "onReward". I catch that through Application.logMessageReceived and unsubscribe afterward so the listener does not leak into later tests. A fresh match with no click should close the dialog after about 5 seconds and end in settlement.

For Big Fight I go in through menu n66 and b1. The player should still be dead at 0.9 seconds and alive again at 1.1, at a new position. Tip 1202 should appear and no revival dialog should. The zone should stop at 50 and stay there.

The settlement test kills every bot once the clock reads 02:58. It then checks rank 1 with text 1017, the red ribbon loader, the rows listed in reverse roleInfos order, and model1winCount going up. It checks the task items 1102 and 1103, and the countdown text on n14 dropping its number after 5 seconds. Restarting through n14 should reset kills and roles. Returning through n22 should add the 5 kills to Profile, grant 1203, close GameUIComponent and bring the menu back with bots repopulated.

For effects, a Playing helper finds active particle systems under Define.effect. With Profile.audio turned off, no AudioSource should play for 120 frames, and with it on, sound should start. A Blood effect has to deactivate, and the next one has to come from objects that already existed, which proves pooling. Death should be inactive after 1.1 seconds. A tip should float up more than 50 units within half a second and then be reused for the next message. For barriers, I look for a large BrokenPropComponent with open cells on both sides and no roles nearby. I give the player item 2003 and put a rival across from it so shooting begins. The box should shrink without being disposed, a Hit effect should play, and eventually the box breaks and its cell is no longer a barrier. Many of these tests use RunUntil with generous frame limits rather than exact timings, to keep them stable.